Spawning code across the gameplay and castle scenes still casts the result of Unity's Instantiate calls (with "as Hero", "as Monster", "as DungeonCell", "as GameObject", or a C-style GameObject cast), and a couple of FX helpers store the result in unused locals. These casts and locals are redundant noise, may trigger compiler or IDE warnings, and should go, with spawning behaving exactly as before.

In GameplayManager the hero is created with Instantiate(heroPrefab) as Hero, and monsters in both spawn paths with Instantiate(monsterPrefab, position, Quaternion.identity) as Monster. The prefab variables are already typed Hero and Monster, so the generic Instantiate overloads give back those types and the "as" cast does nothing. The same holds in CastleBuilder for the hero, the floorCell DungeonCell and the GameObject prop, and in Attack the two CreateFXImpact methods cast to GameObject into a local that is never read and also hides the component's own gameObject property.

The fix is to drop the casts and let the generic overload infer the type, and in Attack to call Instantiate and discard the result. I don't add explicit generic arguments because inference already picks the right overload and the call sites stay short. Behaviour stays the same: the same prefab, position and rotation go in, and the Init, SetEnableTouch and SetParent calls that follow are left alone. There is no runtime logic to test. The check is that the project compiles cleanly and that heroes, monsters, floor cells, props and impact FX still spawn where they did.